The out parameter of MapInfo.GetRandomList is named targetId, but it holds a position in the returned list, not a map Id. That misleads callers who might look it up by Id. The name should say what the value is. The local named gameObject in RecordPanel has the same kind of confusing name.

GetRandomList builds unfinishedList and completeList and picks the out value with Random.Range. When some maps are unfinished, the range is bounded by Mathf.Min(unfinishedList.Count - 1, allNum - 1). Otherwise it is bounded by allNum - 1. So the value is a slot index into the list being built, never an Id from MapInfoVo. Calling it targetId invites someone to pass it to the Id lookup that returns list[id]. I am renaming it to targetIndex and updating the comment to match. I am not changing the selection logic.

An out parameter's name only matters to callers that use named arguments, so most call sites probably need no edit. I still need to check them. The same reasoning covers RecordPanel: its local gameObject shadows the MonoBehaviour property, so I am calling it newItem. Behaviour stays the same, so a test only needs to confirm that callers still read the target slot correctly.